A ship that joins a fleet stack, for example through a CPU's pick or a boarding while the stack's preview is open, ends up at a different spot than the stack's own reordering gives it. After the preview closes, the cards no longer sit where they should. Joining cards should land in the same slot as the reordering places them.

When FleetStack builds a card object, it copies the stack's position and rotation. It then applies the per-slot offset of (-0.01, 0.02, 0.04) times the index, and only then rotates by (90, 180, 0). The comment says as much. Translate works in the object's own space by default, so the order matters: offsetting before the turn moves along the stack's axes, while reorderSequence turns first and offsets along the card's turned axes. The slot index itself is right. An existing card keeps its IndexOf position and a new one takes Cards.Count. So I only need to swap the two calls and fix the comment, and leave the index logic alone. The object created just below gets its y offset of -0.075 set to 0 while keeping the x and z offsets. I'll check that it still lines up with the stack.

The test should open Fleet0's stack and give a new yellow ship through giveShipSequence while it is open. It then taps GameSpace to close the stack and checks three things: the preview is off, the first two ships are back at their recorded closed positions, and Game.Errors stays empty.